The 1.7-style server ping gives up too soon when the status response does not arrive in a single read. If a server sends the length-prefixed JSON in two pieces, the launcher stops after the first piece and ends up with truncated data. As a result, the server's version, player counts and player list are missing or wrong. The ping should keep reading until the whole packet has arrived or the timeout runs out.

The ping loop keeps reading until `received_data.Length` reaches `length` or `TimeOut` expires. The only case where it works out `length` is the legacy 0xFF kick packet, where it uses `received_data[2] * 2 + 3`. For any other first byte it simply breaks, so whatever arrived in the first chunk is treated as the full response. A real server can split the 1.7 status reply across TCP segments, and then the JSON gets parsed while incomplete. I plan to decode the leading VarInt packet length the same way the protocol encodes it, reading 7 bits per byte while the high bit is set, and set `length` to the packet length plus the VarInt's own byte count. That way the existing loop condition handles the wait, and I don't need a second read path.

For the test, I'll turn `Ping1_7ReadsTheServerStateAndPlayers` into a theory. The fake server writes the first 20 bytes, sleeps 500 ms, and then sends the rest. This pins down that the version, players and description still parse when the reply arrives in two reads, and the single-write case keeps being covered alongside it.